GameScreen carries many one-line forwarding members whose names do not match what they actually do. SetMuted and SetPaused both just lock or unlock input. DespawnOtherActors only resets actor flags, and RemoveActor actually registers the actor. BeginPhaseTwo and BeginPhaseThree both apply a stage, and SelectedUser is really the active boss. Callers in the packet handlers, the battle stage, the animation script and the menu handling read misleadingly as a result. I want these aliases gone and every caller using the real member, so the code says what it does. Behaviour must stay exactly the same.

GameScreen has a block of static and instance members that do nothing but forward to another member. SelectedUser reads and writes ActiveBoss. SecondarySlot and QuinarySlot pass through to SharedState. DespawnOtherActors calls ResetActorFlags, RemoveDeadActors calls RemoveFinishedObjects, and RemoveActor calls RegisterActor. SetMuted and SetPaused both call SetInputLocked. EnqueueAction calls QueueTargetedTextMessage, and QueueDelayedEffect and QueueEffect both call QueueSpawn. DrawSpecialEffects calls Render4. SendSceneRefresh calls SendSyncRequest, BeginPhaseTwo and BeginPhaseThree call ApplyStage, and RandomizeParticle calls RandomizeParticle2. Several of these names describe something the target does not do. That is worse than having no alias, because a reader trusts the name. The clearest cases are a "mute" and a "pause" that share one input lock, and a "remove" that registers.

I could rename the targets to the friendlier alias names instead. But the aliases often disagree with one another: two names for ApplyStage, two for SetInputLocked, two for QueueSpawn. Picking one alias would still leave a name that claims more than the code does. Inlining the real member at each call site keeps one name per behaviour. Targets such as Render4 and RandomizeParticle2 remain unclear, and renaming them is a separate job.

Every caller has to move. In the packet handlers' map-enter paths, DespawnOtherActors becomes ResetActorFlags and BeginPhaseThree becomes ApplyStage. BattleStage's SetMuted and SetPaused calls become SetInputLocked with the same boolean argument. In BattleAnimationScript, QueueDelayedEffect and QueueEffect become QueueSpawn with identical arguments. In the menu switch, every SelectedUser guard and use becomes ActiveBoss, and the comment on case 11 changes to match. SendSceneRefresh becomes SendSyncRequest. Inside GameScreen, the DrawSpecialEffects call in the render path becomes Render4. I still need to search the rest of the project for SecondarySlot, QuinarySlot, RemoveDeadActors, RemoveActor, EnqueueAction, BeginPhaseTwo and RandomizeParticle. Any remaining callers must be pointed at the target, or the build breaks.

The main risk is a mismatched argument or sign. The replacement calls must carry the same values: the bool passed to SetInputLocked, and the type codes and loop flags passed to QueueSpawn. SelectedUser's setter wrote ActiveBoss directly, so any assignment through it becomes a plain ActiveBoss assignment with no change in meaning. For RemoveActor, callers should now visibly call RegisterActor. If one of them actually meant to remove, that becomes easier to spot later, but I keep the behaviour as it is. PrimarySlot, TertiarySlot, QuaternarySlot and Current2 stay.

A test should check that the map-enter handling still resets actor flags and applies the stage only when the map-data flag is set. It should also check that the battle stage locks input on entry and unlocks it on exit only when the target is the current player. Finally, the menu actions that depend on ActiveBoss should send nothing while ActiveBoss is null. Beyond that, a clean compile with no references to the deleted names is the real check.